The chart classes disagree on what the ISM band and charting-mode values are called. Some switch on ANTMODE_WIFI_24X/ANTMODE_WIFI_5X, others on WiFi_2_4GHz/WiFi_5GHz or Mode24X/Mode5X. The "leave the charting mode as it is" check in Recreate compares against BPSKOscope in some places, BRAVATIX_ in one and ModeNotSpecified in others. The goal is one naming scheme for both enumerations across every chart, so that every chart reads the same values the same way and the code builds against a single definition.

Today this chart's Recreate copies props.PropChartingMode into ThisChartingMode unless the value equals ChartingMode.BPSKOscope. That makes a real display mode act as the "leave it alone" sentinel. The labelling switch and the per-subset maximum lookup match on IsmMode.ANTMODE_WIFI_24X and ANTMODE_WIFI_5X. The default branch forces the shared IsmBand.Instance.CurrentIsmMode back to 2.4 GHz. Sibling charts use other member names for the same ideas, so the enumerations have drifted. I am settling on IsmMode.ISM_24X/ISM_5X and ChartingMode.NoChange everywhere.

This file only needs the case labels, the default-branch assignment and the sentinel renamed. I am deliberately not touching behaviour. The default branch still writes ISM_24X into the shared instance, and the maximum lookup still indexes ChannelMaxima through AvailableChannels24X/5X. The one change with meaning is the sentinel. Whatever value callers used to pass to mean "no change" must now be NoChange. Any caller still building InitialProperties with BPSKOscope would now switch the chart into that mode. The callers and the defaults in InitialProperties still need a look. The waterfall chart also sets ThreeD in place of PE3DOscope, so the ChartingMode enum itself is being reshaped. If any of these enums are persisted as integers, the ordinal values need checking too.

Tests should check three things. Recreate with NoChange keeps ThisChartingMode. Recreate with any other mode adopts it. Subset labels come from AvailableChannels24X under ISM_24X and from AvailableChannels5X under ISM_5X, and an unknown mode gets 2.4 GHz labels.